This tool class does not compile. Its namespace, org.renleza.lib3d2.ui.tools, probably declares its own IToolCallback, and the file also maps that same name to the com.procedural.ceui.tools callback. The file should build again, and the handle branch should still set the cursor to the ceui HANDLE cursor.

The file declares `using IToolCallback = com.procedural.ceui.tools.IToolCallback;` inside namespace org.renleza.lib3d2.ui.tools. Another file in the project names org.renleza.lib3d2.ui.tools.IToolCallback.Style, so that namespace probably defines its own IToolCallback. C# rejects an alias that clashes with a type declared in the enclosing namespace. I can't rename the namespace type without touching every caller. So I drop the alias and write the ceui type out in full where it is used: `est.setCursor(com.procedural.ceui.tools.IToolCallback.Cursor.HANDLE)`.

I still need to check the edge case. Any other bare IToolCallback in this file will now bind to the local namespace type rather than the ceui one. I have to look for each use and decide which type it means. Sibling files that mention IToolCallback.Style may also need full names so they keep binding to the type they mean. A clean build is the main test. A small check should confirm that the non-nearest branch still sets Cursor.HANDLE on the callback.